The comments above several constant-name classes in this file, among them DictOfPackages, PktAttributeDefinition, PktCatalogData, PktCatalogItem, PktDataRecord, PktReciprocatingCompressorCatalogData and PktReciprocatingCompressorCurveData, say they are used in "ReciprocatingCompressorCatalogDataSeabedImpl.abs.cs". The implementation now lives in a file named without the ".abs" part, so these pointers send readers looking for a file that does not exist. The comments should name the file the constants are actually used from, so someone tracing a constant back to its consumer lands in the right place.

This file holds many small internal static partial classes of string constants, where each constant's value matches its own name, such as c_KeyEntityType, c_Manufacturer, c_FK_CatalogData and c_NumberStages. Above each group sits a one-line comment naming the source file that uses it. For the reciprocating compressor groups, that comment currently names ReciprocatingCompressorCatalogDataSeabedImpl.abs.cs. The class with that name now sits in a file without the ".abs" segment, probably because of a rename done along with other files, so these pointers are stale.

The fix is only a text change in the comment. I drop ".abs" so it reads ReciprocatingCompressorCatalogDataSeabedImpl.cs, and I don't touch the constant names or values. Those values are probably used as lookup keys elsewhere, so changing them would be out of scope and risky. I could delete the comments entirely, but they are the only link from a constant group back to its consumer, and every other group in the file follows the same convention. Keeping them with the right name is the better choice.

The occurrences to fix are the comment above DictOfPackages near the top, and the ones above PktAttributeDefinition, PktCatalogData, PktCatalogItem, PktDataRecord, PktReciprocatingCompressorCatalogData and PktReciprocatingCompressorCurveData further down. I should also search the rest of the file for any other ".abs.cs" reference to this class, and check whether other comments point at files that were renamed the same way. I still need to confirm that a file named ReciprocatingCompressorCatalogDataSeabedImpl.cs really exists in the project, rather than assume it does. If this file is produced by a tool that writes the "Used in" comments, that tool's input or template may also need updating, or the old name will come back on the next regeneration.

Nothing compiled changes, so no test covers this. A build confirms the file still compiles. A quick search for "SeabedImpl.abs.cs" across the repository confirms no stale references remain.